The totals under the KSeF invoice list need to match what the user sees. They should add up every invoice currently shown in the view, whether or not its checkbox is ticked, and leave out invoices hidden by a filter. Nothing pins this down today, so a later change could quietly switch the totals to "ticked only" or "whole document" and show wrong sums. A regression test should lock in the intended behaviour.

The KSeF document type, KSeFFa2, is built from a JPK header and a list of Faktura_KSeF rows and exposes GetSummary, which takes a list of rows and returns a Summary with Count, Netto, Vat and Brutto. As I read it, the view passes in the rows it currently displays, and the summary should sum exactly those. I am not changing production code here, so I still need to confirm that GetSummary sums the list it is given and does not filter on IsChecked or fall back to the document's full invoice list. The test has to fail if either of those regressions appears. I prefer a focused unit test on GetSummary over driving the view, because it isolates the arithmetic and the row selection from any UI state.

The fixture uses three invoices. One is ticked, one is unticked, and a third, much larger one belongs to the document but is not passed in. With that setup, a "ticked only" bug gives a count of 1 and netto 100, and a "whole document" bug gives netto 1300, so both are caught. I assert count 2 and netto, VAT and gross of 300, 69 and 369 at two decimal places to avoid floating noise. In this fixture Vat and VatPLN are equal, so the test does not show which one feeds Summary.Vat. The test file also needs the namespaces for Faktura_KSeF and KSeFFa2. I alias JPKHeader to the Dokumenty one, probably to avoid a name clash with another JPKHeader.